Several local variables in the import code carry names that say nothing or mislead. The DXF import uses `nCount` for the entities read from the file, the hole-track import uses `hNID` for the number of holes created and `crd` for a hole-track polyline, and both Surpac imports use `importSUrpac`, which has a stray capital. Readers have to trace each use to learn what these hold. Give them descriptive names so the import code is easier to read and review. Import behaviour, counts, dialogs and undo handling must stay exactly as they are.

Several locals in the import code have names I have to decode every time I read it. In the DXF import, `nCount` is handed as an `out` argument to both `SPDxfReader.ReadDXF` and `SPnetDxfReader.ReadDXF`, in the slot after `importedEntityCount`. It is then formatted into `stDXFImportResult` next to the file name, ahead of the imported count and the warning count. So it is the number of entities read from the file, as opposed to the number imported, and the name `nCount` tells you neither fact. I will call it `readEntityCount`, which pairs with `importedEntityCount` and makes the difference between the two clear.

In the hole-track import, `hNID` starts at zero and goes up once per hole that gets a snapshot. It is then tested against zero to decide whether the undo transaction is aborted. The name hints at an ID, and it is not one. `holesCreated` says what it counts, and the comment next to the increment already calls it a count of holes created. In the same loop, `crd` is the result of the pattern match `item is PolylineClass ...` that is filtered to `pctHoleTrack` with exactly two coordinates, so `holeTrack` fits better than an abbreviation that suggests a single coordinate.

The two Surpac handlers each declare `importSUrpac` as a new `SPSurpacFiles` and call `ImportDTMFile` in one and `ImportFile` in the other. The odd capitalisation is just noise, and `surpacImporter` reads cleanly. Each one is a local in a separate method, so using the same new name in both is fine.

I am only renaming, not reworking the logic. The code does invite other cleanups: the two `ReadDXF` branches are nearly duplicates, and the Surpac handlers repeat the same file dialog code. Folding any of that in would blur a pure rename and make review harder. The fields, resource strings and reader signatures stay untouched. Only local identifiers change, so nothing outside these methods needs to follow. Every use has to be updated, though: both `out` arguments, both `string.Format` calls in the dialogs, the pattern variable with its `PolylineType` test and its three `CoordsList` reads, the increment and the zero test, and both Surpac call sites. A missed one fails to compile, so the compiler catches an incomplete rename.

The new names must not clash with anything already in scope in the same method. A pattern variable named `holeTrack` would conflict with a local of that name elsewhere in the method, so that needs a look. `readEntityCount` must not shadow a field either. As far as I can tell none of these names are in use there, but I will check when I build.

Behaviour should be identical, so the useful checks are regression checks. A DXF import into an empty project should still show the result dialog with the read, imported and warning counts in the same positions, then zoom to all. A hole-track import with no qualifying two-point tracks should still abort the undo transaction and leave the project unmodified. A hole-track import with some qualifying tracks should still create one hole per track in a single undo step. Both Surpac imports should still zoom to all and mark the project dirty on success.